Saving a meeting as a template corrupts the original meeting when it has attachments such as an invitation. Removing the template's attachments then appears to pull the meeting's own invitation out from under it. The template should get its own independent attachment copies, and the meeting should keep its attachments and its last invitation.

In the copy loop over meeting.Attachments, the code calls a.MakeCopy(this) and throws the result away. It then adds the original item a to this._attachments and points _lastInvitation and _lastMeetingMinutes at it. So the template shares the meeting's attachment objects. Anything the template later does to "its" attachments, such as dropping them, lands on the meeting's items. That is probably how the meeting's LastInvitation gets lost.

The fix is to keep the object MakeCopy returns and use it everywhere. I skip a null result, since some attachments may not copy. I register the copy in _project.Attachments under its Uid if it isn't there yet, because the project looks up attachments by Uid. I still compare against the original `a` to spot the last invitation and the last minutes, but I store the copy. The test should make an invitation and save the meeting as a template. It should then check that the template ends up with no attachments, that meeting.LastInvitation is still in meeting.Attachments, and that the project still holds that invitation's Uid.